When a bulk edit in the products grid (dGProdukty) fails partway through, for example because a row has an empty cell or SQL Server rejects the value, the grid stops saving edits. The cell-change handler was taken off for the bulk loop and is never put back when the loop throws. Later edits then appear to work but are silently never written to the database until the form is reopened. The handler should always be back in place once the bulk edit ends, whether it succeeds or fails. A failed bulk edit must not disable saving for the rest of the session.

Right now dGProdukty_CellValueChanged handles the bulk case by detaching itself from dGProdukty.CellValueChanged. It then walks every row, writes the new value into each non-read-only cell of the column, and issues one UPDATE for each of those rows against #FRMPREFIX#_PRODUKTY. After the loop it attaches itself again. The detach is needed because every assignment to row.Cells[col.Name].Value would otherwise fire the same handler and send its own UPDATE. The existing comment already admits the weak spot: an exception inside the loop skips the reattach and leaves the grid without the handler.

Several things inside the loop can throw. row.Cells["IdAukcji"].Value, row.Cells["IdProduktu"].Value and row.Cells["GointIlosc"].Value all have ToString() called on them directly, so a null value throws. That could be a cell left empty, or probably the new-row placeholder if the grid allows adding rows. ExecuteNonQuery can also fail, because @Wartosc is always sent as NVarChar and SQL Server fails the statement when it cannot convert the value to the target column's type. Whatever catches that exception further up, the += line is never reached. From then on, edits to the grid change only what is on screen, and nothing reaches the database.

The fix I want is to keep the detach where it is, put the whole foreach in a try, and move the reattach into the matching finally. The detach stays before the try on purpose. The handler is running, so it is certainly attached, and if the detach itself ever failed, the finally would not add a second subscription. The finally runs exactly once per bulk edit, so after a success or a failure the handler is attached exactly once, the same state as before the loop. The body of the loop stays as it is: the same cell assignments, the same LimitDzienny calculation for OgraniczenieDziennie, the same parameters.

I considered two other options. Catching exceptions inside the loop and skipping the bad row would change behaviour, because errors that surface today would be swallowed, and that decision is separate from this fix. Replacing the detach/attach pattern with a boolean reentrancy guard would also work, but the file already uses the subscription approach, and a guard flag would need its own reset in a finally anyway. try/finally is the smallest change that closes the gap. I will also update the comment above the detach so it no longer describes the failure mode as current behaviour.

One edge case stays unchanged: a failure partway through still leaves earlier rows updated in the grid and the database, and later rows untouched, since there is no transaction around the UPDATEs. The exception still propagates exactly as before. Only the event subscription is restored. I will not try to address partial updates here. Other paths that detach this handler elsewhere in the form probably deserve the same look, but that is outside this change.

A test should trigger a bulk edit that fails partway, for instance with a row whose IdAukcji cell is null, or a value the target column cannot convert. It should then change a single cell and confirm that exactly one UPDATE is issued, so the handler is attached again and attached only once. A second check should run a bulk edit that succeeds and confirm that a following single edit still produces exactly one save, not two.